The API methods that look up the web user through RENNONOR.DataLayer.DBUser_DALSecurity.Get(WebUID) declare the result only as an unqualified CacheItem. That name can resolve to the wrong type or fail to resolve at all. The declarations should name the intended framework cache type so the lookups compile and bind predictably.

In both user-lookup blocks of this file, when WebUID has a value, the code stores the result of DBUser_DALSecurity.Get in a variable declared As CacheItem. It then checks Success and passes ExtendedErrorMessage to Finalise before returning. The bare name CacheItem probably becomes ambiguous or resolves to a different type once more than one CacheItem is reachable from these files' imports. So the declaration no longer matches what Get returns.

I'll qualify the declarations as Framework.CacheItem rather than drop or change an Imports statement. Changing imports could break other unqualified uses elsewhere in the file. Qualifying only these declarations leaves the surrounding logic untouched. The same pattern appears in many other API and DAL silo files, so each needs the same edit. I should also grep for any remaining unqualified CacheItem declarations. A build of the whole solution is the main check. A test should confirm that a failing Get still finalises with its ExtendedErrorMessage.